The vote pages (Info/Vote) call the vote data-access members by the names they know: Add, Update, GetById, GetCount, Search and SubmitVote. The values they pass and read do not arrive where the repository expects them. A saved vote loses its title, options and identity. A loaded vote shows blank fields. Searches and counts ignore the vote id. Submitted answers are not recorded. The count of matching votes is not produced. Building the search condition can also fail on a short clause. The pages should save, load, list, count and record votes correctly.

Each page-facing member in the "names the pages call" region that takes the page's TextBundle passes it straight to the repository-side method. The page fills Title, Options, Id and Answer. The repository methods read other properties of the same object: VoteTitle, VoteOptions and VoteIDHide for saving, SourceId for searching, and VoteResult for a submitted vote. TryExecute and ExecuteInTransaction therefore save without a title or options. LoadRequest hands back a record whose page-named fields are empty. NormalizeQuery never sees which vote or which answers were chosen. The other data-access classes have the same mismatch, and I am fixing them the same way.

I want to keep the repository names and translate at the facade. Renaming properties throughout the repository would touch much more code. I plan two private helpers. ToRecord copies Title, Options and Id into VoteTitle, VoteOptions and VoteIDHide, and Add and Update use it. FromRecord copies VoteTitle and VoteOptions back into Title and Options, and it wraps what LoadRequest returns for GetById. I still need to check whether LoadRequest can return null for an unknown id, because FromRecord would then fail. Search and SubmitVote set SourceId from Id, and SubmitVote also sets VoteResult from Answer. All of these mutate the caller's object in place, which is fine for how the pages use it.

GetCount currently goes through ExecuteScalar. The count query it relies on (VoteRepository.ExecuteText) has no text, so it cannot return a count. Instead I run the unpaged QueryDataSet with the same SourceId and return the row count of its first table as a string. This reads every matching row. That is acceptable for votes but is worth revisiting if the lists grow.

In the condition builder, strSqlWhere.Remove(0, 4) runs whenever the length is greater than 1. A length of 2 or 3 would throw, so I clamp the count to the builder's length.

Tests should check the following. A vote added with a title and options reads back with the same values through GetById. Update targets the vote given by Id. SubmitVote records Answer against Id. GetCount equals the number of rows Search returns when it is not paged. A short where clause no longer throws.